The current test for online sign-in only calls the web login directly. It checks that the right password returns an online account with an authentication key and that a wrong password returns nothing. It never touches the sign-in window that players actually use. I want the test to drive that window. With an empty field, the window should refuse with its fill-in message. With a wrong password, it should refuse with its failure message and leave no account signed in. With the correct password, it should close with OK and leave an online account carrying a key.

Today SignInOnlineIsCheckedByTheServer calls Web.Instance.Login with "player" and "secret" and asserts the returned Account is not offline and has a non-empty AuthenticationKey. It then calls Login with "wrong" and asserts the result is null. That proves the server check but says nothing about frmLogin. The form could skip validation, show the wrong message, or fail to set AccountManager.CurrentAccount, and this test would still pass. So I'm replacing it with one that opens frmLogin, fills txtUsername and txtPassword through the Controls collection, and clicks btnSignIn.

The awkward part is that the refusals show a modal message box, and PerformClick on the test thread would block on it. I run the click on a separate task and wait until a visible form named MessageBoxForm appears in Application.OpenForms, using InstallFixture.WaitFor. I then read its text from the private msgbox_text field, close it via Invoke, and wait for the click to finish. That reflection ties the test to the message-box implementation's internals, and it is probably acceptable for this test suite.

The test should pin down the exact Bulgarian texts. "Попълнете потребителско име и парола." is the message when the password is still empty. "Входът е неуспешен: грешно потребителско име или парола." is the message for a wrong password. After the wrong attempt, AccountManager.CurrentAccount stays null, which I reset to null at the start so an earlier test cannot leak an account in. The successful click needs no helper because no box is expected. There I assert DialogResult.OK and an online account with a key.